When an administrator views the administrative unit element tree for a company other than their own, saves and deletes still go to the logged-in user's current company. The tree on screen is therefore not the one being changed. Edits made there can silently land in the wrong company. Saving and deleting should apply to the company that is selected. When no company is selected, they should keep using the current company.

At present AdministrativeUnitElementSave always passes objView.CurrentCompanyConfiguration.CompanyID to SaveAUE_TreeView. The inline comment says this is deliberate, yet it means the selected company's tree is shown but never written. objView_AdministrativeUnitElementDelete does the same with DeleteAUE, so both operations need the same fix. I'll pick the company id from objView.SelectedCompany when its Length is greater than zero, parse it with Int32.Parse, and otherwise fall back to the current company id. I'll also rewrite the save comment to describe this. The delete path keeps its guard: an AUEID of zero or below never reaches the model, and Deleted stays false.

There are some edge cases. SelectedCompany is a string, so an empty value has to fall back. A non-numeric or null value would throw here, and I should probably check what the view can actually hold. Tests should cover three things: a save or delete with a selected company goes to that company id, one with an empty selection goes to the current company, and a delete with AUEID of zero or below leaves Deleted false without calling the model. Other presenter methods that read per company may need the same treatment, which still needs a look.